When a group's view model is opened and the user first moves the group delay (or gain), every amplifier in the group gets the full new value added to it instead of only the change. This happens because tracking starts from zero rather than from the group's stored value. Amps then jump far from their intended settings. The first adjustment should apply only the difference from the group's current stored value, just like every later adjustment does.

Right now the view model keeps mPreviousDelaytime and mPreviousGain so it can push only the change to each member device. The delay path computes the difference between the new delayTime and mPreviousDelaytime, then adds it to each amp's "Delay" control, which keeps each amp's own offset. Both fields are left at 0 when the view model is constructed. So if the group is stored at 10 and the user moves to 15, every amp gets +15 instead of +5. Seeding both fields in the constructor from mGroup.DelayTime and mGroup.Gain fixes this.

DelayTime needs Convert.ToInt32, probably because its type isn't int. I should check how that conversion rounds if the value can be fractional. The gain update probably computes its delta the same way, so seeding mPreviousGain should fix it too; I still need to confirm that. The comments that say tracking starts at 0 need updating. A test should build the view model from a group with a nonzero delay, change it once, and assert that each member's delay moved by the difference only.